The smart dataset updater in JallaRel.Odac refers to the SQL monitor factory type by the unclear name TOraSQLMonitor.ff, and it reaches into the service's FDataSet field to find its dataset. Both need to line up with how TOraSQLMonitor and TSmartDataSetService expose these members now. Otherwise the updater drifts out of step with the rest of the Oracle dataset code.

In PrepareUpdate, when the dataset is not using cached updates and Expand is set, the updater prepares the expanded SQL. It then takes the monitor class from TOraSQLMonitor.ff.pc, cast to TOraSQLMonitor.ff. It checks TCustomDASQLMonitor.HasMonitor(MonitorClass) or FDataSet.Debug to decide whether to notify the monitor around execution. The constructor casts AOwner to TSmartDataSetService and copies its FDataSet field. Neighbouring code is being aligned in the same way. GetIConnection and SetKeyFields now take TDBAccessUtils.MetaClass.Instance, and NormalizeName is called on TOCITableInfo with TOCITableInfo.cf.me. So these references here have to follow.

I am renaming the factory type to TOraSQLMonitor.SqlMonitorFactory and reading the dataset through the service's OwnerQuery member. I keep the pc member and the as-cast unchanged, so the before/after monitor pairing behaves as it does today. Other users of ff or of the service's FDataSet probably need the same update, and I still need to check them. A test should confirm that the updater's FDataSet is the service's owning query. It should also confirm that an expanded, non-cached update still notifies the monitor when one is registered or Debug is on.